The tutorial overlay classes on the MyPage screen still cast the result of every `Instantiate` call. Some use a C-style `(GameObject)` cast and others use `as GameObject`. The quest tutorial is one of them: it creates its background, two cut-out polygons, the animation, the full-screen click plane, the button click and the arrow this way. The casts are redundant noise, and the two styles are inconsistent. I want all of these spawn sites to read as a plain typed assignment. Every piece must still be parented to the overlay with unit scale as today, and runtime behaviour must not change.

In the quest tutorial's initialise method, each of the seven pieces is created with `(GameObject)Instantiate(m_Prefab[i], base.transform.position, Quaternion.identity)`. The cut-out polygon prefab at index 1 is used twice, so the method creates seven objects from six prefab slots. Each result is assigned to a `GameObject` local, parented to `base.transform`, and given `Vector3.one` for its local scale. The sibling tutorials (party, gacha, gacha action, chat, guild) do the same with `as GameObject`. The cast would only be needed with the non-generic `Instantiate` overload, which is typed to return `Object`. The generic overload returns the argument's own type, so if `m_Prefab` holds `GameObject` elements the cast adds nothing.

I plan to drop the cast and keep everything else exactly as it is. That means the same prefab indices, position, rotation, parenting and scale reset. I will also keep the Japanese trailing comments, since they label which piece is which. I considered switching to `SetParent(transform, false)`, as the gacha tutorial does. I am not doing that here: it changes how local values are kept, and it falls outside a cast cleanup.

The main edge case is the element type of `m_Prefab`. It is probably declared in `MyPageTutorialSuper`, and I need to confirm it is `GameObject[]` and not `Object[]`. If it were `Object[]`, removing the cast would stop the assignment to a `GameObject` variable from compiling. With `as`, the old code could also yield null on a type mismatch, and the next line would then throw. With a generic return there is no mismatch to hide, so the null checks in the gacha action tutorial keep their meaning unchanged.

The same edit has to go into every tutorial subclass, and into any other spot that casts an `Instantiate` result, so the style ends up uniform. There is no new behaviour to test. The useful checks are that the project compiles, and that a test can open each tutorial and assert that the expected children exist under the overlay with unit local scale.